The text layout class in GalvoVio.Text still reads its screen-scaling values from the old game-side Galvovio static and the GalvoVio.Rendering.OrientationMath helper. The shared screen state and the orientation helpers now belong to the SEngine namespace. Until this class points at them, it can drift from the rest of the engine or stop compiling. It should take the line-space ratio multiplier, the lesser aspect ratio, the portrait width difference and the rotation-matching helper from SEngine. Line spacing and text block height should stay exactly as they are in both orientations.

Today this text class scales LineSpace in several places. OverwriteLineSpace multiplies it by Galvovio.ScreenRatioUpwardsMultiplier.Y. The layout path does two things by orientation. In portrait it runs LineSpace through GalvoVio.Rendering.OrientationMath.GetFloatToMatchLowerRotation with Upwards set to true. In landscape it applies the same multiplier, but only when Flags.UseTextRatioMultiplier is set. The portrait height calculation and RatioBasedMultOnXOnly both multiply by Galvovio.LesserAspectRatio and Galvovio.DifferenceInXWidthWhenInPortrait_UpwardsMultiplierEquivilant. All of these values now live on the engine's Sengine static. OrientationMath sits in SEngine.Rendering. It fills Sengine.LesserAspectRatio as the short side over the long side, and GetFloatToMatchLowerRotation multiplies by Sengine.BaseUpwardsDifferentialBetweenRotations when Upwards is true.

The fix is a straight retarget. I add using directives for SEngine, SEngine.Text and SEngine.Player. I replace each Galvovio. reference with Sengine., and fully qualify the rotation helper as SEngine.Rendering.OrientationMath. I qualify it rather than relying on the new using, because a leftover GalvoVio.Rendering type could make the bare name ambiguous. I could instead keep a thin Galvovio facade that forwards to Sengine, but then two static homes for the same screen state could disagree. Pointing straight at Sengine keeps one source of truth.

The arithmetic and the orientation branches stay as they are. The multiplication order is unchanged: the ratio or rotation factor first, then LineHeightModifier, with the same portrait-only aspect terms. Other callers of the old Galvovio members probably need the same move, and I still need to check that Sengine really exposes DifferenceInXWidthWhenInPortrait_UpwardsMultiplierEquivilant and ScreenRatioUpwardsMultiplier under those exact spellings. A test should fix the aspect values on Sengine and compare the results against hand-computed expectations. It should check LineSpace after OverwriteLineSpace, the portrait and landscape text heights with the flag on and off, and the portrait X multiplier.